Several Command subclasses' Clone overrides each repeat the same boilerplate. That code finds or creates the persistent commands root, makes a "commandClone" child object, adds a component of the command's type, and copies the base state. The copies can drift apart. I want that shared cloning behaviour defined once, so subclasses only copy their own fields.

Today LoadMenuCommand, SyncProfileCommand and LoadMultiplayerLevelCommand each repeat the same steps in Clone. They look up a CommandsRoot with FindObjectOfType. If none exists they create a "commandsRoot" GameObject with that component. Then they create a "commandClone" GameObject parented under the root, add the command component, and call CloneBaseFrom(this). The copies already differ slightly. Two add the concrete type by generic, and LoadMenuCommand uses AddComponent(GetType()). I'll put one protected helper in Command that does this using GetType(). A subclass of a subclass then gets the right runtime type. Each override casts the result and copies its own fields, or returns it directly when it has none. A non-virtual helper fits better than making the base Clone do it. Clone stays overridable, and the helper is only the shared setup.

Other Command subclasses probably carry the same boilerplate and still need a look. A test should check three things. A clone lands under an existing CommandsRoot, or a new one when none exists. It has the concrete runtime type. It carries the base state plus subclass fields such as level or menuScene.